Some PDF files fail to load. This happens with files that define the same indirect object more than once, which is common after incremental updates. It also happens with files whose linearisation header cannot be parsed. The reader should tolerate both cases and still load the document.

When the reader fills IndirectObjects, it calls Add in two places. One is for elements read from the object body. The other is for dictionaries built from dictPending with ObjectKey(pair.Key, 0). Add throws when the key already exists, so a PDF that repeats an object number aborts the whole load. I'll switch both places to indexer assignment, which overwrites. I prefer that over checking with ContainsKey and skipping. In an incremental update the later definition is normally the one that should win, and overwriting keeps the last one seen. That rests on objects probably being read in file order, which I still need to confirm.

Separately, the linearisation block swallows exceptions silently. If ReadLinearisedHeader fails partway, m_Linearized may already be true and drive later logic on bad data. I'll reset it to false in the catch.

Tests should cover two files. One has a duplicated object number, loads without throwing, and resolves to the later definition. The other has a corrupt linearisation dictionary and loads as non-linearised.